MenuItemIdentification equality is unreliable. Two items with different Uids count as equal whenever their hash codes collide. The IEqualityComparer overload also hashes the comparer itself and ignores the argument. Equality should depend on the Uid alone, and the comparer's hash should describe the object it is given.

Right now Equals(MenuItemIdentification) compares this.GetHashCode() against other?.GetHashCode(). A null other gives false, because an int never equals a null int?. The real problem is that equal hashes do not mean equal Uids, so two distinct menu items can be treated as the same whenever their hashes collide. Any dictionary, set or lookup keyed on these identifications could merge or replace unrelated items. Separately, GetHashCode(MenuItemIdentification obj) returns this.Uid.GetHashCode() and never looks at obj. A comparer instance would give every argument the same hash, which breaks hashing collections that use it.

I'll make Equals check for null and then compare Uid directly. That keeps the documented rule: only the Uid counts, and null gives false. The comparer's hash will delegate to obj.GetHashCode(), which probably already hashes Uid, so both hash paths stay consistent. A null obj would now throw; that still needs a look at the callers. Tests should pin down three things: equal Uids with different Name and Priority compare equal, a null other gives false, and GetHashCode(obj) follows obj rather than the comparer.